The "raven stage" console command plays a body clip on the local player's own layer, but only that player sees it. Other players in the world see nothing. The staged clip, and taking it off with "stop", should also reach the other players so a clip can be judged as everyone would see it in multiplayer.

Today AnimStage calls the local BodyAnimator directly. It uses body.Play with Source.Code and a start time from ZNet's GetTimeSeconds, falling back to Time.time, and body.Stop for "stop". That only drives the animator on this client. Nothing reaches the player's ZDO, so remote clients never learn a clip is staged. I want to route both calls through BodyClips.Play and BodyClips.Stop, passing the player, the slot and the fade, and for Play also the clip name and the speed. I'm assuming that helper publishes the clip state to the player's ZDO and still plays it locally. That needs a check. The start time then becomes the helper's job, so the command no longer builds it from ZNet itself.

The rest of the command stays as it is: clip lookup through BodyClips.Find, the speed clamp of 0.1 to 4, and the reply text. Elsewhere, references to PlayerAnimator.For and PlayerAnimator.Of become BodyAnimator.For and Of, so those callers have to follow the rename. A test should show that staging a clip and then "stop" both change the ZDO-visible state, and that a second client plays and clears it on the same layer.